The character-selection screen script is hard to read in a few places. The setup loop that positions each character prefab keeps a second counter that always matches the loop index. It also uses an unclear local name, obBact, for the character object. The GUI drawing code has a redundant float cast and a throwaway local used only to read the current character's name. I want these cleaned up so the code says plainly what it does, with no change in behaviour on screen.

In the setup routine, the loop runs char_i over charsPrefabs and also bumps a separate counter i. The counter starts at 0 and goes up once per pass, so it always equals char_i, and it is used only as the index into chars. I'll drop i and index chars by char_i. I'll also rename obBact to character, since the object is a character prefab and the old name is unclear. The placement at markerRight2.position and the name assignment stay as they are, and so does the comment about easing into place through Animate. Each entry still lands in the same slot of chars.

In the GUI code, barLen casts scrWidth to float before multiplying by 0.35f. The literal is already a float, so the product is float either way and the cast adds nothing. The progress-bar maths and the three DrawTexture calls keep the same results, which matches the worked example in the comment. In the branch where yoyo is false, the local tem is only used to read chars[currentChar].name, so I'll assign named from that expression directly. checkCurrent and Animate still run in the same order after it.

None of this should change behaviour. The checks I'd make are that every character still spawns at the right-hand marker with its prefab name and fills the matching slot in chars. The loading bar cover should still start at barLen. The displayed name should still follow currentChar when swiping.